Quiz questions show the wrong operator. Wherever an addition problem is built, the text uses ExpressionFormatter's lessSymbol, so a prompt such as "3 + 4" comes out looking like a comparison. Addition questions should show the plus sign, and subtraction questions the minus sign, so learners see the expressions they are meant to solve.

In this file, both FormatTwoPart overloads and both FormatThreePart overloads pass ExpressionFormatter.GetInstance().lessSymbol into string.Format as the operator argument. The templates come from StringTable methods (ve, wA, Uq, xr). These helpers only take numbers to add, so the operator they want is plusSymbol. The cause is the wrong formatter field, not the templates. So I switch the field and leave the StringTable entries and the argument order alone.

The same confusion runs through the project. Other quiz classes use greaterSymbol where they mean minusSymbol, and equalSymbol where the placeholder should be blankSymbol. Those classes need the same fix so every prompt reads consistently. I should still look at any remaining uses of lessSymbol and greaterSymbol, to confirm that each one really means a comparison. A test should format a two-part and a three-part question and assert that the result contains plusSymbol and not lessSymbol.